After the LTE test or config read finishes, the progress bar should always be hidden and the three read-config buttons re-enabled, whether it succeeds or fails. Today this reset is written out twice, which makes it easy for the two paths to drift apart.

Right now the method resets the UI in two places. At the end of the try block it hides pbTestLTE and re-enables btnReadConfig1, btnReadConfig2 and btnReadConfig3. The catch block repeats the same four calls, then shows the error MessageBox. Any exit from the try that skips its last lines probably leaves the progress bar showing and the buttons disabled. Keeping two copies in sync is also fragile.

I'll move the four calls into a finally block and remove both copies. Then every exit path resets the UI once. The catch keeps only the console log and the error MessageBox, and its comment no longer claims the reset happens there. This changes the order on failure. The error dialog now appears first, and the buttons come back after it is closed, the same as the success path, where the "Textfile saved" dialog also shows before the reset. A test should force an exception and check that the progress bar ends up hidden and all three buttons end up enabled. It should check the same after a normal run.